When the localization component fails to determine the culture, it pops up a plain message box even if it was created with message display turned off, including during silent installs. Silent runs must not show any dialog for this error; the error should only be logged.

In the constructor, `_culture = GetCulture(preferedCulture)` runs before `_showMessages` is assigned. Inside `GetCulture`, the catch block logs the error through `_logger` and then unconditionally calls `System.Windows.MessageBox.Show`. That means a silent run gets an unexpected blocking dialog, which is exactly what the flag is meant to prevent.

I'll guard the message box with `_showMessages`. That alone isn't enough, because during construction the field would still hold its default false value when `GetCulture` runs. So I also need to move the `_showMessages` assignment above the `GetCulture` call. I'm choosing that over passing the flag in as a parameter, because it keeps the method signature as it is and covers any later callers too. Logging stays unconditional, and the method still returns null on failure.

A test should force the culture lookup to fail twice. With `showMessages` false, it should confirm that only a log entry appears and no dialog. With `showMessages` true, it should confirm the box is still shown.